Under Mono without a window manager, keys that follow a closed modal window, such as a look-up's Tab or Alt+G, do not act in the active screen the way they do on Windows. A cancelled exit also leaves the program's screens no longer checking their fields. Keys should behave as on Windows.

Today the message filter does extra work when a key message (0x100 to 0x108) arrives for a handle that Control.FromHandle does not map to any control. It walks from Form.ActiveForm, or its ActiveMdiChild, down through ActiveControl, retargets m.HWnd to the control it finds, and preprocesses the key there. If no handle exists, it swallows the key by returning True. This guesses where Windows would send the key. It also depends on Form.ActiveForm, and Mono stops reporting a form as ActiveForm once a cancelled close has marked it closed. So the guess is fragile.

I want to fix the cause in the form instead. Before ShowDialog, the form remembers Screen6.ActiveControl. After the dialog closes, it gives the focus back to that control, as Windows does. A cancelled unload resets Mono's private "closed" field so the form stays active. With both of those in the form, the filter can simply return False when there is no control. The key then goes nowhere, as it would in the program's own message loop. Tests should pin down that Tab and Alt+L act on Área right after its F2 look-up, and that Área still checks its code after the exit question is answered No.